The news window shows raw numbers where names belong. A strike or other port news reads "Strike at port 7." rather than naming the port, and new-model news shows a ship index instead of the model's tonnage and type. Players need readable headlines. Port news (messages 1, 13, 14) should name the port, and new-release news should give the ship's dwt and type.

Right now GetNewsText formats news_{msg_index} with the four raw integer args of the news entry. Every placeholder therefore gets a number, which is why the test expects "Strike at port 7.". For port news (msg_index 1, 13 and 14), arg[0] is a port index. I can swap it for g.gl.PortInfo[arg[0]].name and keep the other args as they are. For NEW_RELEASE, arg[0] is a ship index, and the template wants two things. The first is the dwt formatted through Currency.currency. The second is the localized ship_type_{type} string from ShipInfo. So I build a new two-element args array for that case and don't patch slots in place.

I considered having each template take lookups, but string.Format can't resolve those. Mapping per message in this one function keeps the templates plain. I build an object[] and pass it to string.Format, and the extra unused args are harmless. The templates for news 1, 13, 14 and 6 probably need their wording checked in the language files. The test should assert the port's actual name, e.g. "Strike at " + PortInfo[7].name + ".".